In the drug-administration data window, the query grids and the Excel export should list the checked columns in the same order as their checkboxes, with the header taken from each checkbox's text box. Today that order is not dependable. It is applied only as a display setting on the grid, so it can be lost: the columns may show in query order instead, and the Excel file can disagree with the screen or with the checkboxes. Users need a stable, predictable column order in both the grid and the export.

Right now `Fill` binds the query's DataTable to `grids[i]`, adding an empty column for any checkbox field the query lacks, such as the supervision code. `ShowColumns` then hides every column and walks the checkboxes, setting each column's visibility, its header text and a `DisplayIndex` counted up from 0. `ToExcel` collects the visible columns and sorts them by `DisplayIndex`. So the whole ordering rests on `DisplayIndex`. That value is fragile in WinForms. Assigning it shifts the other columns, including hidden ones. It is probably also not kept for a grid whose handle is not yet created, for example one on a tab page that has not been shown, or it is reset when the DataSource is rebound. Once it drifts, the grid and the export both come out in the wrong order.

I would rather put the order into the data itself. In `Fill`, after making sure each checkbox's field exists in the table, I call `SetOrdinal` with a running counter so the checkbox fields come first, in checkbox order, before the table is bound. The auto-generated grid columns then follow the table's column order. With that in place, `ShowColumns` only needs to set visibility and header text, and `ToExcel` can take the visible columns in collection order with no sort, since that order already matches the checkboxes. I also need to update the summary comments that still mention display order.

Two edge cases matter. Columns added just for missing fields must still be moved into place. Extra query columns that have no checkbox move to the end and stay hidden. A test should show that, after a query, the visible grid columns and the exported sheet's header row follow the checkbox order and use the text-box names, including for the second grid.